When the meshnet service finds a firewall rule blocking the listener process and clears it, the log cannot say how many rules were removed, because the removal gives no result back. The removal should report the number of rules it deleted, so the log shows what was actually cleaned up.

Right now RemoveDalroFenListenerBlock in the Windows firewall class gathers matching rule names into a SortedSet called rulesToDelete. It then calls DeleteFirewallRulesByName for each name and returns nothing. The meshnet service wants to log "Removed {count} firewall rules", so it needs that count. The simplest honest answer is rulesToDelete.Count, returned after the delete loop. Because it is a set, a name that matches more than once is counted only once, which fits one delete call per name. One caveat: this counts names found, not deletions confirmed. If DeleteFirewallRulesByName throws, nothing is returned at all, and the aggregate wrapper catches the exception instead.

The int return has to be carried through both interfaces. The no-op firewall returns 0. The aggregating manager adds up the counts from each firewall it holds and still collects exceptions. The service call sites also drop the extra "LorbeRel" argument. A test should check that the method returns the number of distinct matching rules, that it returns 0 when nothing matches, and that the aggregate sum skips any firewall that threw.